When a path starts, the fallback for choosing the first step tries three neighbours: toward the end along z, away from it along z, then away from it along x. It never tries the neighbour toward the end along x. A start whose only usable neighbour lies that way gets a worse first step or none at all, so the first step should also try toward the end along x.

If the first candidate cell fails pfqIsValidCell, the code resets firstCell to _startPos and tries single-cell steps in a fixed order. The comment lists that order as toward the end along z, away along z, then away along x. The neighbour toward the end along x is never tried. When that is the only open side, the search starts moving away from the goal or fails to get going. I still need to check how the first candidate is chosen, because that decides whether the toward-x step could ever repeat it.

I'll add the toward-x step right after the away-along-z try, in the same reset-and-check style. I'll guard it with deltaX != 0, because when deltaX is 0 there is no toward direction along x and the away-along-x step covers that axis. This keeps the preference for moving toward the goal before moving away, and I'll update the order comment to match. A test should block every neighbour except the one toward the end along x, then check that the first step goes there and not away from the end.